The walled-garden PvP duel test finds its opponent through a helper instead of the real PvP screens. It should tap through the menu's PvP button and the landing screen's find button, so the test covers the screens a player actually uses. To do that, the tests need a shared way to open a menu screen and wait until it is ready.

The UI test helpers already cover switching screens on the menu. There is no general way to tap something that leads to a screen and then wait until that screen is current. The missions test needs this twice: once to get from the bottom board to PVPLandingScreen, and again from the landing screen's find button to PVPMatchupScreen. I'll add a generic Open<T> constrained to BaseScreen. It calls the tap, then runs frames until ScreensManager exists, the current screen is T, and IsSwitchEnabled is true, with a bound of 30. After that it runs one more frame so the screen has started, and returns the screen cast to T.

Checking ScreensManager.Exists() first matters, because the tap may be what creates the menu. Waiting on IsSwitchEnabled, and not only on the screen type, keeps the next tap from landing mid-transition. The test should check the price text on the landing screen. It should also check that the currency is spent and the find count goes up after the matchup opens.